The stat-preview code in CraftingCreatureStats, which shows what a creature gains at its next fusion level, uses throwaway local names: `_value`, `_buffer` and `_buffer2`. A reader cannot tell which is the HP gain, which is the HP passive-multiplier gain and which is the ability-damage multiplier gain without tracing every expression. The leading underscore also makes them look like the class's fields, such as `_healthContainer`. Please give these locals names that say what they hold, so the code is easier to review and maintain. Nothing the player sees should change.

The method works out three deltas from `_fusionData` and feeds each to a UI container. The first is `HPNextLevel - HP`, stored in `_value`. It decides whether `_healthContainer` shows the plain HP through `UpdateNormal` or the upcoming gain through `UpdateUpcoming`. For champions there are two more: the change in the `CREATURE_HP` passive, stored in `_buffer`, and the change in the `ABILITY_DMG` passive, stored in `_buffer2`. Each is rounded to two places and compared to zero. Depending on the result, the matching modifier container shows either the current multiplier or the gain. A non-zero gain also turns on `_healthContainerBackground`.

The names are the whole problem. `_value` and `_buffer` say nothing, and `_buffer2` only says it came second. The underscore prefix is what this class uses for serialized fields like `_healthContainer` and `_damageModifierContainer`, so the locals look like state when they are not. I will rename them `hpGain`, `hpMultiplierGain` and `damageMultiplierGain`, in camelCase with no underscore, so they read as locals. I thought about going further, for example pulling the repeated rounding and if/else into a helper. That would change structure in a change meant to be purely cosmetic, so I am leaving it for later.

Some behaviour has to stay exactly as it is, and I should not tidy it away by accident. The HP passive gain is rounded once when assigned and then rounded again inside the `UpdateUpcoming` call. The second rounding does nothing, but I keep it so the behaviour cannot drift. The `(uint)` casts on the HP gain also stay. Those casts mean a negative gain would wrap around to a huge value. That risk is unchanged by a rename, and whether a gain can ever be negative depends on how `_fusionData` is filled, which I would have to check separately. The comparisons against zero stay the same for all three values.

These are locals inside one method, so nothing outside the method refers to them. I still need to check that none of the new names collides with a field or another local elsewhere in the method. In particular, `hpGain` is declared before the `switch` and is used in both the non-champion branch and the `CREATURE_TYPE_CHAMPION` branch, so every use in both has to change together. The comments next to these variables still make sense under the new names.

A test, if the UI can be tested, should fix the observable output. With no HP gain, `UpdateNormal` receives the current HP. With a positive gain, `UpdateUpcoming` receives the gain. A passive gain that rounds to zero shows the current multiplier and leaves the background untouched. A non-zero passive gain turns the background on and passes the gain rounded to two places. The same inputs should give identical calls before and after the rename.